The main menu has a few small but visible bugs. The stats screen shows survival time without zero-padding on the seconds, so 2 minutes 5 seconds appears as "2:5". Choosing "Not now" or reporting a bug in the rating dialog does not store the rateus preference as 0, so the choice is never recorded. The menu also stays subscribed to the Google Play sign-in event after it is destroyed. Please make these behave correctly.

The stats screen builds the survival time by joining the stored "minutes" and "seconds" ints with a colon, so a single-digit seconds value shows as one digit. Formatting the seconds with ToString("00") fixes that and leaves minutes alone. That matches how the in-game result screen should show it, and the stats test should now expect "2:05". In notNowButton_OnClickListener and the bug-button handler, the code calls PlayerPrefs.GetInt("rateus",0) and throws the result away before Save. That looks like a typo for SetInt, so the preference is never written. I'll change both calls to SetInt("rateus",0). How the rest of the menu uses rateus to decide whether to show the dialog again still needs a look, but the intent of writing 0 is clear from the arguments.

The menu adds onSignInSucceededEventListener to GooglePlayCenterWrapper.onSignInSucceededEvent, probably in its startup code, and never removes it. The event is static, so after a scene change it keeps a reference to a destroyed MonoBehaviour, and a later sign-in would call into it. Unsubscribing in OnDestroy is the usual Unity pattern and is symmetric with the subscription. The in-game script needs the same treatment. Tests should check that both rating buttons leave rateus at 0 even when it started at 1, and that the stats text shows padded seconds.